When I compare bikes starting from the garage, pick a first bike and then press back twice, I return to the garage. If I then open compare from a bike overview and press back, I should return to that bike overview. Instead I end up somewhere stale.

The mediator for the compare picker keeps a backToFirstList flag. This remembers that a first bike was picked, so that back from the second list reopens the first list. The branch that leaves the picker has a condition: the side is Right with no RightBike, or the side is Both. That branch sends ReqApplicationStateChange to compareParams.GoBackToState but never clears the flag. When the picker opens again for a single right-side pick, the old flag is probably still set. Back then takes the "return to first list" path and does not go to the state that opened the picker.

The narrowest fix is to reset backToFirstList in that exit branch, right before the state change is sent. I could reset it wherever the picker opens, but I still need to check the open paths. Clearing it on exit covers all of them. A UI test should pin down the whole sequence. It saves a bike, enters compare from the garage, picks, backs out twice and asserts MyGarage. It then opens compare from a bike's overview, presses back, and asserts the state is BikeOverview.